The generated PostgreSQL mappers no longer build against the current Wattle3 mapper library. That library now names the partition level member `Level.Level2` instead of `Level.L2`. Some of its types also live in the `SydeVia.Wattle3.Mappers` namespace. The identity-event mapper needs to compile again against the new API, with no change in behaviour. Its partitions must still cover the `th_identity_event` table.

Both constructors of this mapper create a `PartitionsManager` for "th_identity_event" and pass `Level.L2`. The library has apparently renamed that enum member to `Level2`, so both call sites fail to compile. The file also imports only the `.Interfaces` and `.PostgreSql` sub-namespaces of `SydeVia.Wattle3.Mappers`. Other mappers being moved to the new API import the root namespace as well, probably for attributes or well-known identifiers. I'll add that `using` here so this file resolves whatever now lives there.

The change is a rename only. The table name literal and the `false` argument stay exactly as they are, and the comments already say the table name must match `TableName`. A related mapper uses `TableName` directly. Switching this one to match is tempting, but I'll keep it a pure rename. Other mappers also call `ExpandCommand` with the old `orderByText` and `rowsText` parameter names, which now become `orderBy` and `limit`. I should still check whether this file has such calls further down. Build success is the real test here. A unit test could also check that `Partitions` is non-null from both constructors and targets "th_identity_event".